Several divisions cast both operands to float when casting one is enough, e.g. the aspect-ratio scaling of swipe movement in PlayerCharacter. The second cast is redundant noise. Tidy these expressions so they read cleanly while producing exactly the same values.

In PlayerCharacter, after normalising the swipe delta by Screen.width and Screen.height, both the raw and smoothed movement x components are multiplied by (float)Screen.width/(float)Screen.height. Once the left operand is a float, C# promotes the int right operand to float automatically. Casting Screen.height explicitly changes nothing. So I drop that second cast and keep the first. The first cast matters: without it the division is integer division, which would truncate the aspect ratio, and that is the real mistake to avoid. Removing the first cast instead is not an option.

The same pattern appears in SpawnZone's yPos and xPos calculations, so I clean those up together. xPos is already a float, so dividing it by xUnits needs no cast. The NaN handling for a zero deltaTime is unaffected. A test can pin down that movement scaling on a non-square resolution yields the same fractional aspect ratio as before.